Disposing the pattern-shape event provider does nothing except suppress finalization, so every sink that is still subscribed stays advised on the COM connection point, and the connection point is never released. Dispose should detach all remaining sinks and release the connection point, and it must never throw, because the server may already be gone.

Right now Dispose on this IPatternShapeEvents provider only calls GC.SuppressFinalize. That means every IPatternShapeEvents_SinkHelper in m_aEventSinkHelpers stays registered with m_ConnectionPoint until its handler is removed one at a time. The server keeps calling into objects the client has discarded, and the RCW for the connection point lingers. The sibling providers are getting the same cleanup, so this one should match them.

Under lock(this) I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, then null both fields. I swallow any exception, because a dead server makes Unadvise fail and Dispose must not throw. Nulling the fields makes a second Dispose a no-op, and the null check also covers a provider that never connected. A test should check that Dispose unadvises every cookie, tolerates a throwing Unadvise, and can be called twice.